When a section shape has holes, the triangulated mesh takes each hole boundary from only the start point of each edge. Curved hole edges therefore come out as coarse polygons, while the outer boundary keeps its sampled path. Holes should be traced as smoothly as the outer curve. Hole cut-outs should also be applied only when hole addition is enabled.

Right now the outer curve C1 is built from calculatePathPoints(), which samples along each edge. Each hole's CurveBrep is built from HoleEdges[i] by taking just item.p3_Start per edge. A hole made of arcs or splines therefore collapses to its vertices, and the mesh no longer matches the drawn hole. The fix is to build each hole from calculatePathPoints(HoleEdges[i]) and map it through origin, v1 and v2 exactly like the outer curve, so both boundaries share one sampling. I need to check that calculatePathPoints has an overload taking an edge array, or add one. The hole branch also ignores isaddhole. Gating on it means the holes are skipped when the flag is off, and then the mesh probably comes from the outer curve alone. The null and empty checks stay.

Edge cases to keep in mind are holes made only of straight segments, where the sampled points should still include the vertices, and sampling duplicating a closing point, which could upset triangulation.

A test should check that a circular hole now yields more than one boundary point per edge. It should also check that turning isaddhole off gives a mesh with no hole.